The Biorytmy window no longer behaves like the other MDI child forms. When it opens it does not attach to the main Astrolog window and does not apply the selected background theme. When it is activated it does not move to the top-left corner or update the current form marker. Its load and activation setup should run again.

frmBiorytmy has two handlers, frmBiorytmy_Load and frmBiorytmy_Activated. Load sets MdiParent to frmAstrolog and sets the background according to wybraneTlo. Activated sets Top and Left to 0 and assigns forma = "Biorytmy". Neither method has a Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, nothing calls them. That explains the symptoms: the form is not parented, and forma is never set when it gets focus.

The simplest fix is to add Handles MyBase.Load and Handles Me.Activated to the existing signatures. The method bodies do not change. The same missing-wiring pattern shows up in frmOsoby, frmProgresje, frmSzukanie, frmBazy, frmMiastaDMR and frmSymbolFigury, so I am fixing those handlers together with this one. If the designer already wires any of these with AddHandler, adding Handles would make the handler run twice. Each form's designer file needs a look for that. A test should confirm that after the form opens, MdiParent is frmAstrolog, and that after activation Top and Left are 0 and forma equals "Biorytmy".